On the first push run, the update service tries to seed its last tick with a random working-hours time in the past few days. When the push frequency is less than an hour, or is set in days, that look-back comes out as zero. The seeding then crashes, and the settings get reset. The seeding should always produce a sensible time a few days back, whatever frequency is configured.

Right now the first-push seeding takes the look-back from this.Frequency.Hours. That is only the hours component of the TimeSpan, not a count of days. A frequency of whole days, or one under an hour, gives 0. By the old comment, random(1, 0) then divides by zero and the catch resets the settings. Even when the value is non-zero, it is being used as a number of days to go back, so using hours is the wrong unit anyway.

I'll derive the value from TotalDays, rounded up with Math.Ceiling and floored at 1 with Math.Max. That way random(1, num_hours) always gets a valid range. The existing cap at DateTime.Now.Day still applies, and since the day of the month is at least 1, the value stays at least 1. Renaming num_hours would be cleaner, but I'll leave the name alone. Tests should cover frequencies of 30 minutes, 1 day and 7 days, the 1st of the month, and the catch never firing.